This part of the Dungeon code is hard to read and easy to break. Several locals have misleading or cryptic names: a counter of special walls is called monsterCount, and x positions are called pi. Some locals are declared and never used. The number of save slots (3) and the number of Branch values (7) are hard-coded in more than one loop, so changing either means finding every copy. I want the code cleaned up so the names say what they hold and those counts are stated once. Behaviour must stay exactly the same, including existing save slots and the save format.

Right now DebugInfo adds up special.count across specialWalls.specials into a variable named monsterCount. It then prints that total as "special walls out of target", so the name is wrong. In the same method, the room loop assigns m.rooms[j] to a local Room r that is never read, since only roomCount is incremented. The debug image code uses siwi and spi for the special-wall index and wall, and pi for a horizontal pixel coordinate for both traps and the player. pi reads like the constant. RandomHatchlingForRoom uses i, ri, ii and mi for count, start offset, loop index and type, and its comment has to explain "ri = 2". The bounding loop over rooms and passages calls the right edge iri. CurrentGameSaveData and Load both copy this into a local d only to call their own methods through it. The menu-building code declares ssi = 1 and never uses it.

The more important problem is the magic numbers. GenerateGameSaveID loops i < 3 to find a free slot, then rotates with (lastSaveID+1)%3. The saved-games listing loops i < 3 again. Branch serialization and DeserializeEarly each loop i < 7 over (Branch) i. Nothing ties 3 to the slot count or 7 to the enum. If someone adds a Branch value or a slot, one copy gets missed and saves quietly drop data or ignore a slot.

My plan is to rename in place: specialWallCount, wallIndex and wall, px, count/start/i/type, and right. I will also drop the dead locals and call SerializeToString and DeserializeFromString directly. For the counts I'll loop to maxSavedGames and nBranch. I still need to confirm these names exist on Dungeon somewhere in the partial class, and define them if not. maxSavedGames must be 3 and nBranch must match the number of Branch values, currently 7. I'd rather use one named bound than derive nBranch from Enum.GetValues inside each loop. A named member keeps the loops as plain int loops, the same shape as today. It also leaves one place to check against the enum. The save key scheme ("Save"+i and the lowercase enum name) stays untouched.

For edge cases, the rotation must give the same results. With maxSavedGames at 3, a stored LastGeneratedSaveID of 2 still yields (2+1)%3 = 0 and "Save0" is reused. If the slot count were ever lowered, an old stored value above the new bound still wraps through the modulo. The free-slot scan would just stop seeing higher slots. For branches, nBranch must not exceed the enum size, because (Branch) i past the last value would hand BranchInfoFor an undefined value. I'll also check that renaming i inside RandomHatchlingForRoom doesn't shadow anything, since the old i becomes count. The wrap order (i+start)%count and the return-null-if-none behaviour stay as they are.

Nothing else should need to change, because every rename is local. Two things still need a look. The serializer and DeserializeEarly must both use the same bound. Any other place that hard-codes 3 or 7 for these meanings should get the same treatment, so the counts don't drift again.

Tests should pin down behaviour, not names. One test fills all three slots, calls GenerateGameSaveID repeatedly, and checks the Save0, Save1, Save2 cycle after the stored index. Another clears one slot and checks the first free slot is returned. A third serializes a dungeon with every branch present and deserializes it again, checking each branch's info survives. A fourth runs RandomHatchlingForRoom with a fixed seed and checks the result matches what it returned before.